The ambient occlusion map stores, for each sprite pixel, a reference to its triangle's vertex rules plus blend weights. Nothing yet turns that into a value for a pixel. The public per-coordinate lookups for occlusion and top-edge exposure already forward to a per-index step, but that step is missing, so AO and edge lighting cannot be shaded. Each pixel should get its occlusion and top-edge exposure from its triangle's vertices and the current neighbour bitmap. Pixels not covered by the model should stay fully lit and unexposed.

The coordinate entry points compute an index as y * Width + x and pass it, the neighbour map and a width to a per-index lookup. That lookup is what I now need to supply. Each entry in AoPixels holds a VertexRuleIndex and three weights, Weight0 to Weight2. The three vertex rules of its triangle sit next to each other in AoVertexRules starting at that index, so slicing three from there gives them. I'll add a comment that states this layout, since the renderer must keep writing the rules in order.

For occlusion, I evaluate each vertex rule against the neighbour map and blend the three results with the weights. Blending the results, rather than blending some input first, matches how vertex AO is usually interpolated across a face. For top-edge exposure, the exposure depends on where the pixel sits on the face, not on per-vertex values. So I interpolate the model-space position (VertexX, VertexY, VertexZ) and pass it to the existing face helpers. The face is chosen by rules[0].Direction. Up uses GetTopFaceExposure with x and z. North and South use GetSideFaceExposure with x and y and a z offset of -1 or +1. West and East use z and y with an x offset of -1 or +1. Any other direction gets no exposure.

An empty pixel returns 1 for occlusion (no darkening) and 0 for exposure. The other definition of this class needs the same helpers, with its own edge-width parameter name. Tests should cover: empty pixels returning 1 and 0, an exact blend for known weights, and each face direction reaching the right helper with the right axes and offset signs.